Cancelling the progress dialog while element intersections are computed for a single target element makes the connection lookup throw instead of stopping quietly. A cancel should end the operation without an error, and the caller should simply get no connected elements back.

When the user cancels, SolidGeometryHelper.IntersectSolids leaves connectedElements empty. IntersectModelElementsForTargetElement then goes straight to connectedElements[targetElement.Id] to run its A-B/B-A validity check, and the wrapper that calls it indexes elementsToCheck[element.Id].ConnectedToElements afterwards. With an empty dictionary both lookups throw. The existing comment already warns that the target must be among the bounding-box results or the lookup throws, and a cancel is one way for it to be missing.

I'd rather not add a cancel flag or change the ref signatures. An empty dictionary already means "cancelled" here, so I can test Count == 0. The inner method should return before the validity check. The wrapper should return a new empty List<ElementId>, so callers can keep iterating without null checks. Other callers of IntersectSolids probably need the same guard and still need a look. A test should cancel partway through and expect an empty result with no exception.